On a PC whose regional settings use a comma as the decimal separator, such as German, reading sweep data back from the FRA instruments goes wrong. The instrument and CSV files always write values like "10.5" with a dot, but our parsing follows the machine's locale, so it misreads them or throws. Measured frequency, gain and phase should come out the same on every machine, whatever the Windows culture. Phase limits sent to the device should be formatted the same way.

In this loop each sweep row is split into a frequency, then gain and phase for three channels, at offsets 1 through 6 from i*sweepNum. Gain is converted from dB to a linear ratio with Math.Pow(10, dB/20), and phase is stored as it is. Every value goes through double.Parse with no format provider, so the thread's current culture decides the decimal separator. Under de-DE, "." is the group separator. A string like "0.5" is then either read as a much larger number or rejected, depending on its shape. The data arrives from the instrument in a fixed, culture-neutral form, so it has to be parsed with the invariant culture.

I could set the thread culture once at startup, but that would also change how the UI formats numbers for the user and leaves each parser dependent on global state. Passing CultureInfo.InvariantCulture at each parse call is explicit and local. That means a System.Globalization import here, plus the same treatment at every other double.Parse of device or CSV data: the other device readers, the CSV loader, and the phase-limit query. There the outgoing String.Format also needs the invariant culture, so the command to the instrument keeps a dot.

Tests should run under SetCulture("de-DE") and feed values with fractional parts. Integer-only inputs like "400" parse the same in both cultures and would hide the bug. For the phase limit, an input like "400.5" should send 40.5 after the % 360. Reading device sweeps and CSV files should give the expected linear gain and phase within a small tolerance.